In GoodsPanel, two local names don't say what they hold. The loop over the artist item rank list calls each entry `xHolic`, and the lookup of the child ExclusiveGoodsRangeComponent in CloseRangUI is called `ageoutComp`. Both read as leftovers from unrelated code and confuse anyone reading the panel. Rename them to describe their contents, without changing any behaviour.

Inside the GetArtistItemRank callback, each HutObjLikeCount is bound to `xHolic`. Each entry pushes a count into ExclusiveGoodsController via SetShowCount. It uses LikeCount when ShowLikeCount is zero and ShowLikeCount otherwise. When the entry's ObjectCode matches curEGM.ObjectName, it refreshes curLikeCountLable. CloseRangUI fetches the ExclusiveGoodsRangeComponent under this gameObject into `ageoutComp` and calls CloseRangUI on it. Neither name fits. The loop items are rank entries and the component is the range panel, so I'll use `rank` and `rangeComp`.

This is a purely local rename inside one file. Nothing outside the loop body or method can see these names, so no other code needs to change. I'll keep the zero-fallback comment and the branch order exactly as they are. I won't touch the other odd spellings, `curLikeCountLable` and `CloseRangUI`. Those are fields and public members, so renaming them could break references elsewhere, including serialized bindings. There is nothing new to test. The behaviour to keep is the same: ShowLikeCount of zero falls back to LikeCount, and the label updates only for the matching object. The check is that it still compiles and the panel behaves as before.